The query range ordinals entity spells out its two enum-typed fields, OrdinalType and RangeValueConversion, with the full Dynamics.AX.Application prefix, even though the class already lives in that namespace. The same prefixing appears in the nested debugger view and in sibling entity persisters. These references are noisy and depend on the root name "Dynamics" resolving correctly from inside the namespace. The enum fields should refer to their types the way the rest of the file refers to its own types. Behaviour must not change: getters, setters and debugger display should work as before, and exported and re-imported entity data should come back identical.

Right now the OrdinalType and RangeValueConversion properties on the entity declare their types as Dynamics.AX.Application.EVVINEXRangeOrdinalType and Dynamics.AX.Application.EVVINEXRangeValueConversion. Their getters cast the result of this.Field(...) to those full names. The nested debugger-view class does the same thing inside System.Nullable<...>: it reads GetDebuggerDisplay, unboxes to int, casts to the enum and then to the nullable enum, and spells out the full path at every step. All of this sits inside namespace Dynamics.AX.Application. The field-id lookups next to it, such as EVVINEXQueryRangeOrdinalsEntity.__k_OrdinalType_ID, already use the short name, so the file is inconsistent with itself.

A fully qualified name that starts with "Dynamics" is resolved from the innermost scope outward. If any type or namespace called Dynamics, or something like it, becomes visible closer in, these references probably stop compiling or bind to the wrong thing. The short name has no such problem, because the enums live in the same namespace as the entity. I could add global:: in front instead, but that makes the lines even longer, and the rest of the file does not use that style. The other persisters being tidied along with this one, such as the EVVINEXQueries and AODXRemoteHosts ones, also move to short names. For consistency I follow that pattern here.

I only change the enum type names and leave everything else alone: the Field calls, the field-id constants, the setters, the (int) unboxing in the debugger view and the null branch. I need to check one thing: no member of the class is itself named EVVINEXRangeOrdinalType or EVVINEXRangeValueConversion. If one were, the short name would bind to that member. The property names OrdinalType and RangeValueConversion differ from the type names, so probably nothing clashes, but I will search for it. The setters keep whatever form they have today. Other spots in related files that still use the full prefix, like the entity parameter in mapToDataSource_DS1, should get a look as well.

The check that matters is the data-entity round trip. Export the entity to a file, empty the table, import through the entity's persister, and compare the records. The comparison covers the table fields that the entity also carries, so both enum fields are included. Any record whose OrdinalType or RangeValueConversion holds a non-default value should come back with exactly that value. Beyond that, a clean build of the namespace shows that the shorter names resolve to the same enums.